The interactive command runner and the test fixture each carry their own copy of the mouse-wheel and piece-placement input simulation: holding Ctrl or Shift, feeding scroll notches, stepping the engine loop and reading back what the game saw. The two copies can drift apart, so the console could behave differently from what the tests check. The "wheel" and "place" console commands should drive exactly the same input path as the tests, with unchanged output.

Right now the "wheel" case in Run sets LeftControl, writes a ±120 scroll value to Mouse.current once per notch, steps EngineLoop, adds up ZInput.GetMouseScrollWheel, then clears the scroll and the key. The "place" case sets m_aimPoint and m_placeRequested, holds LeftShift for one step only when the "shift" word is given, and releases it afterward. Game.Wheel and Game.Place in the test fixture do the same things line for line. The only difference is that Game.Wheel takes a ctrl flag and the console always holds Ctrl. Because the logic is duplicated, a fix made in one place, such as how long Shift is held or how the scroll gets reset, would not reach the other.

I'm moving both routines into a shared World helper that takes the player as an explicit argument. Game then forwards to it, keeping its ctrl default of true, and the console calls it directly. With that, neither file needs UnityEngine.InputSystem anymore. I'm not having the console call into the test fixture, since Game is a test-side type built around xunit. The console output text has to stay the same, and I still need to check that the helper builds in a place both consumers can reference. Tests should confirm that wheel with a negative count comes back with the opposite sign of a positive one, that Ctrl and Shift are released after each call, and that placing with and without shift still gives the same results as before.